The steel beam entries inside a concrete section expose their members under cryptic names. BM holds the steel section, and the placement coordinates are plain x and y. This makes the shear, capacity, export and form code hard to read. The members should carry descriptive names everywhere they are used, and results must not change.

In the shear design loop, each steel beam in Sec.SteelBeams passes its section object and that section's Fy to SteelBeam_SetGeneralShearCaps. It then builds a rotation angle from the section's Rotation, scaled by two BinaryResources constants and offset by Theta. That angle weights the utilization and deflection contributions through cos and sin. Everything in this path reaches the section through the member BM. That name says nothing, and it is being renamed to SteelSection across the project. Pile sections get the same treatment with LowerBound/UpperBound, and so do beam positions with CentroidX/CentroidY.

This is a pure rename. The arithmetic, the constants and the order of arguments here stay exactly as they are. I only retarget the three accesses to SteelSection. Keeping an alias for BM would leave two names for one thing, so I update every caller instead. That includes the pile capacity modules, the load test helpers, the section form and the project export. The project should compile with no remaining BM references on steel beams. A regression check should confirm that shear utilization values are identical before and after.